Each time this batcher begins a new build, the kind lists from the previous build are still there. A prefab that is first looked up after sealing, for example only for a size query, also gets added to the drawable kinds. Each build should start empty, and late lookups should answer size queries without being drawn.

Today `Begin` resets the origin and the grid but never clears `_kinds` or `_byPrefab`. Kinds and cached per-prefab results from an earlier build therefore carry over into the next one. That probably means stale parts or materials get drawn, and `_kinds` grows with every rebuild. I clear both collections at the start of `Begin`. That also drops the cached negative (null) results, so each build re-evaluates every prefab from scratch.

Separately, the kind-lookup path appends to `_kinds` whenever a prefab has at least one drawable part, whatever `_sealed` says. Once `Seal` has run, the draw set should be fixed. A lookup made afterwards, such as a size query, should still build and cache the `Kind` in `_byPrefab` so bounds come back, but it should not be appended to `_kinds`. I keep the caching step unconditional and only guard the list insertion with `!_sealed`, so a prefab with no parts still caches null as before.

Tests should check three things. Calling `Begin` twice leaves no leftover kinds. A post-seal lookup returns a kind with `LocalBounds` but does not change the drawn kind count. Looking up a prefab with no drawable part still returns null.